Writing a bit field into a motor register gives wrong results or fails outright. The new value lands at bit 0 instead of at the field's position. On 32-bit registers the upper 16 bits get cleared. On 8-bit and 24-bit registers the method breaks when it reads the current value. Field writes should work for every register width. Only the field's own bits should change, and the value should be placed at the field's position. The write sent back should be the register's native width: one byte for 8-bit, three for 24-bit.

The method takes the register's current bytes based on `SensorValueSize`: one byte for 8-bit, `Bit24` for 24-bit, and two or four bytes otherwise. It builds `imask` from a fixed 16-bit `lmask` of 0xFFFF, computes `lResult`, ANDs it with `imask`, and ORs in `lReplace` without shifting it. That causes three faults. `lReplace` ends up at bit 0 no matter what `position` is. A 16-bit `imask` wipes bits 16–31 of a 32-bit value. And the comparison `BitConverter.ToUInt16(readValue, 0)` needs at least two bytes, so a one-byte 8-bit read throws. The part that fills `lResult` probably converts with `BitConverter` as well, so a three-byte 24-bit read likely fails there too; I should check.

My fix is to pad instead of adding a separate conversion path per width. An 8-bit read gets a trailing zero byte so it becomes two bytes. A 24-bit read gets one so it becomes four. Every later step then sees a length of 2 or 4, and the existing `readValue.Length > 2` choice of write width still holds. `lmask` becomes 0xFFFFFFFF so that `imask` keeps the upper bits, and `lReplace` is shifted left by `position` before the OR. The padding must not reach the device. So inside the branch that does the write, I drop the last byte of `writeBytes` for 8-bit and 24-bit registers, before the dispatcher call captures the bytes. If a field extends past the register's real width, those bits go away with that trimmed byte.

Tests should cover several cases. An 8-bit field at a non-zero position must update only its bits and send one byte. A 24-bit write must send three bytes with the other bits kept. A 32-bit register must keep its upper 16 bits after a low-field write. A 16-bit field write at `position` greater than 0 must put the value at that position.